On the Treasures of Cleopatra machine, the sound played for a winning line doesn't always belong to the symbol that forms the line, so a win can play another symbol's short, middle or long clip. Each win should play the clip of the symbol that makes up that line. The same fault appears on the other slot machines, which need the same fix.

When a run qualifies as a win, the code picks a clip from IconsWonShort, IconsWonMiddle or IconsWonLong by indexing with PrevNormalSymbolType. That variable is probably state carried through the line scan, not the identity of the run itself. It can hold a different type from the symbol the run starts on, for example after a substitution or a reset during the scan, so the wrong clip plays. The run's starting cell, SymbolStart, is already available here. Asking it for GetSymbolType() ties the sound directly to the symbol that defines the line, with no tracked variable in between. The sibling machines have the same pattern under other names (CurrentType, prevSymbolType, FirstSymbol and others), and each one moves to its own run symbol.

The tier logic stays as it is. The comment says runs of 3–4 use the middle clip, 5 or more the long clip with ExtraWonEffectTime, and 2 or fewer the short clip. The clip lists are indexed by enum value, so I still need to check that each list has an entry for every type SymbolStart can report. A test should build a line whose starting symbol differs from the previously tracked type and check that the chosen clip matches the starting symbol at each tier.